The clock window's appearance is refreshed from scattered places, and some refreshes happen too often or twice. The time foreground is recomputed on every tick. After closing the settings dialog, the window is redrawn redundantly. The mute menu icon is set by hand in several spots. Window state should be refreshed only when something actually changes, through one consistent update path.

Right now the per-tick handler calls SetTimeForeground every time, after CheckAlarm, even though the foreground only changes when an alarm starts ringing or stops. ConfigDlgDisp calls UpdateWindow and UpdateYmdString after ShowDialog returns. Per the comment I'm writing, the update apparently already happens when TempCmnData/VtsClockCommonData is reset to null as the dialog closes, which would make those calls a second redraw; I still need to confirm that setter path. The mute icon is toggled directly in the constructor and in the mute-toggle handler.

My plan is to call SetTimeForeground where ringing begins (after AlarmRing is set) and right after ringList.Clear() when alarms stop, and drop the tick call. The menuMuteIcon visibility moves into UpdateWindow next to menuGameModeIcon, and the mute handler calls UpdateWindow instead. I'm removing the constructor line on the assumption that InitWindow probably runs UpdateWindow, which I need to verify. A test should check the foreground color when an alarm rings and stops, the mute icon at startup and on toggle, and that settings still apply after OK.